The pipe extrusion script reads the contact tube's position, rotation and local rotation through a redundant extra `.transform` hop in several places. Elsewhere it uses the same tube's members directly. The mixed style makes the code harder to read and adds needless engine property calls in code that runs while pipes are built. I want these accesses made consistent and direct. The pipe geometry, section placement and arc bends must stay exactly the same. A small matching tidy-up is also wanted in the whirlwind control script, where a temporary ball position is declared far from where it is used.

`contactTube` is already a `Transform`. The unchanged lines call `contactTube.Find("Ext")`, `contactTube.position` and `contactTube.forward` on it directly. Yet in the mesh-setup branches, the spots that copy its pose into `tempGO1`, the computation of `theLookUp`, and the `RotateAround` pivot inside the arc loop, the code goes through `contactTube.transform`. On a `Transform`, `.transform` returns the same object, so those reads and the write of `localRotation` reach the same values as the direct form. The extra hop does nothing useful. Readers may wonder whether `contactTube` is a GameObject in some places and a Transform in others.

There is no functional bug to fix. The cost is clarity and a bit of overhead. Each `.transform` access is an engine property call, and some of these sit in paths that run while a pipe is built. One sits inside the `while (i < arcSteps)` loop, which rotates `tempGO1` around a pivot at `contactTube`'s height on every step. The script already caches its own transform as `myTransform` and uses `contactTube.position` directly when it builds `sections`. Using the direct members everywhere matches the convention the file already follows.

I will keep the scope narrow. `tempGO1` is used through `tempGO1.transform`, which suggests it is a GameObject. There the hop is needed, so I leave those accesses alone. Caching `tempGO1.transform` in a field would be a separate refactor with its own risk, and I don't want it mixed into this cleanup. The `Find("Ext")` calls repeated three times per block are also tempting to cache. They don't involve the redundant hop, so I leave them as they are. The edit is purely mechanical: drop `.transform` after `contactTube` and nothing else. That covers three `localRotation` resets, three pairs of `tempGO1` pose copies, the `theLookUp` subtraction and the arc pivot.

On edge cases, dropping the hop changes no values, because the same Transform is read or written either way. I expect a destroyed or null `contactTube` to fail at the same point as before, since the first access to it in each block is already direct. Even so, I'll confirm in the editor that nothing depends on the old form. The `localRotation` reset still applies to the same object before its collider mesh is assigned, so the order of operations inside those blocks does not move.

Alongside this, the whirlwind control script gets the same kind of tidying. `ballPos` is declared near the top of the update logic but only used inside the branch that detaches a ball and drops it to a fixed height. I will declare it where it is first assigned, inside that branch. It is only read there, so narrowing its scope changes no behaviour and makes the flow easier to follow. Nothing else in either script should need to change, though I'll grep for other stray `.transform` hops on existing Transform variables while I'm there.

For verification, the point is that output is identical. A good check builds pipes of each mesh type, over both short and long runs, and compares the recorded `sections` matrices against the current code. It should also check `tempGO1`'s final pose after an arc bend in both directions of `sign`, and the resulting `contactTube` local rotation. All of these should match exactly, not just approximately. For the whirlwind script, releasing a ball should still place it at the same fixed height with physics re-enabled.